The "drag" command only drives the object's UI listener and fakes mouse axes. Code that reads touches from the touch screen never sees the gesture, so it ignores scripted drags. A drag should look like a real finger going down, moving by DX, DY, and lifting.

Right now "drag" finds the object, calls UIEventListener.SendPress, then over five frames sends SendDrag with d / 5f. On each frame it sets the "Mouse X" and "Mouse Y" axes to that step scaled down by 10, and finally releases the press. Anything that polls Input for touches sees nothing, because no touch is ever produced. The axis values are also an arbitrary rescaling of the delta, not a position. So I'm replacing the axis writes with a synthetic touch sequence through Input.SetTouches. A Began touch goes down mid-screen (Screen.width / 2, Screen.height / 2) and I step once so the press registers. Then there are five Moved touches, each advancing the position by d / 5f with deltaPosition set to the same step. Last comes an Ended touch at the final position. I keep the listener calls so existing UI handlers still get press, drag and release.

Starting mid-screen is a guess that keeps moderate drags on screen. Large DX, DY could push the position off the edge. A test should check that touch consumers see Began, Moved and Ended in that order, that the final position equals start plus d, and that listener drag deltas are unchanged.